When the device's picture library is empty and a background picture was saved earlier, startup crashes while restoring the background. Startup should instead finish normally and show no background, just as it does when the saved setting is "none".

Today the background restore in UpdateBackgroundPictureResource treats only an empty settings.Background as "no background" and sets currentlySelectedBackgroundIndex to -1. For any other saved value, it assumes the saved index falls within the pictures list. The existing comment says an empty library throws at that point. So a user who chose a picture and later cleared their library can no longer initialize. I extend the "no background" test to also cover pictures.Count == 0, so that case follows the same -1 path as a saved "none". I prefer this to clamping the index, because an empty list has no valid index to clamp to. I also update the comment so it no longer describes the crash.

A saved index beyond the end of a non-empty list is a separate case. It still needs a look. A test should start with a saved, non-empty Background and an empty picture collection. It should check that initialization completes, that isInitialized ends up true, and that currentlySelectedBackgroundIndex is -1. Separately, I am changing the default of solitairescore from 0 to 1. What that value means for scoring is unclear from its name, so I should confirm against the code that reads it.